The loop in OverlayPageSource that lays patched pages over a read uses the cryptic locals `bo` and `bo2` for a page's start and end offsets. This makes the overlap arithmetic hard to follow and to review. Give them descriptive names without changing any behaviour.

For each patched page, the loop computes the page's byte offset as pageId times DatabaseFile.PageSize, calling it `bo`, and its end offset as `bo2`. It intersects that range with the range actually read, from `offset` to `offset + read`. It skips the page when the intersection is empty and otherwise copies the matching slice of the patch into `destination`. The logic is fine, but `bo` and `bo2` say nothing. The Russian comment "смещение страницы" (page offset) is the only hint, and a reader has to reconstruct the meaning from the arithmetic. I'm renaming them to `pageStart` and `pageEnd`, which pair naturally with `from` and `till` and make the slice start `from - pageStart` read as the position inside the page.

This is a pure rename. The comparisons, the short-read clamp, and the copy are untouched, so I'm adding no new test. The existing overlay tests should still pass, including the worked example of a 10000-offset read against page 1. I'm leaving the comments as they are, since they still hold.